The menu-item list classes for the HA_11_2D_0701_NMS8x device model do not reliably refer to the CoDIA framework types they are built on. They sit in a namespace that itself contains a CoDIA segment, so a reference that starts with CoDIA is read against our own namespace, not the framework's. This breaks the build, or risks binding to the wrong types. Every menu list, including the GP values, discrete selector, Modbus config and digital pages, should name the framework types without ambiguity. Entries and their order must stay exactly as they are.

Each menu-list class here, such as Offline_CIModbusGPValuesExpert_799170259_1965633919_1_MenuItemsList and its _2 counterpart, implements IEDDMenuItemsListProvider. Its GetList method builds an array of MenuListItem filled with ParameterMenuListItem instances, one per parameter name string. Every one of these framework types is written as CoDIA.Extension…, a name that looks fully qualified but is not.

The cause is C# name lookup. The classes live in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. To resolve the leading identifier CoDIA, the compiler walks outward through the enclosing namespaces. It reaches ZenbeFen.Components, which has a member namespace named CoDIA, and it stops there. So CoDIA.Extension is looked up as ZenbeFen.Components.CoDIA.Extension, not as the framework's top-level CoDIA.Extension. Whether that is a hard "namespace does not exist" error or a quiet bind to some type of ours depends on what exists under our own CoDIA namespace. That still needs a look, but neither outcome is acceptable. The fix is to anchor every framework reference at the root with global::, so lookup starts at the global namespace and ignores ours.

I considered other routes the code suggests. A using alias at the top of each file would shorten the names, but it adds an identifier that can itself collide, and it changes the style these files share. Renaming our ZenbeFen.Components.CoDIA namespace would remove the clash at its source, but it ripples through every file in the project and every consumer of these types, far more than this problem needs. Prefixing with global:: is local to each reference, changes no behaviour, and keeps the long fully spelled-out form the files already use. That form is also what makes the files easy to compare side by side.

The edit has to cover every spot where a framework type is named: the implemented interface in the class declaration, the GetList return type, the local array's declared type, the array creation expression, and each ParameterMenuListItem construction. Missing one leaves the file broken. The parameter strings must not change: CIF_GP1Value0Percent_1 through CIF_GP4Value100Percent_1, and the matching _2 set. The same holds for their order. The comments say each 0 percent entry directly precedes its 100 percent entry, and that the _2 list mirrors the _1 list entry for entry. The doc comments stay as they are.

The same pattern appears across the other menu-list files in this namespace: the discrete selector lists, the Modbus config lists, the digital D12 list, and probably more. They all need the identical treatment, or the build stays broken wherever one is missed. I also want to check the CustomMenuItemsListEntry attribute usages the comments mention, and anything else in these files that names a CoDIA framework type without the prefix.

For testing, the first bar is that the project compiles cleanly with no lookup errors. Beyond that, a test should call GetList on each affected provider and check the exact sequence of parameter names, so that both the order and the _1/_2 pairing are pinned down. It is also worth checking that each class is still seen as implementing the framework's IEDDMenuItemsListProvider, so the framework can discover and use it as before.